The small managers (sound, screens, camera switch, asset wrapper, animation sequences) have grown lazy singleton getters, helper methods, defensive null checks and log lines that bury what each one actually does. For the sound manager, I want only its core behaviour kept and easy to read: each sound id gets its own source, so different ids overlap, replaying an id restarts it, and StopAll silences everything. Normal play through the game should stay the same.

Right now AudioManager has a lazily built Instance behind mInstance and a private Holder() helper that creates the hidden "AudioManager" object with DontDestroyOnLoad. PlayAudio loads the clip before it adds a source. If the clip is missing, it logs through ToolLog and returns. It also treats a cached source that has become null as missing, and StopAll skips null sources. I am replacing the getter with a static field set at declaration, the same way UIManager and Camera3DSwitch are being changed. The holder creation moves inline into PlayAudio, because it is the only caller. PlayAudio then assigns whatever Resources.Load returns, and StopAll stops every cached source. Loading, caching per id, and the Stop before play all keep their current shape.

I need to be clear about the edge cases this changes. A missing clip no longer logs or returns early. The id gets a source whose clip is null, that source is cached, and the load is never tried again for that id. Playing it will probably make no sound. Because the destroyed-source checks go away, anything that destroys the holder would leave dead entries in sources, and PlayAudio or StopAll would then fail on them. The object is marked DontDestroyOnLoad, but this is still worth checking. A test should pin down that two ids get separate sources, that replaying an id reuses its source, and that StopAll stops each of them.